The report page's quantity totals (total, OK and NG) show up blank when a count is zero, which looks like missing data. Zero totals should display as "0", while non-zero totals keep their thousands-separated form. Other report pages have the same problem.

After binding gvData, the page reads getTotalCount() and formats the first three values with the custom pattern "#,##". Every placeholder in that pattern is an optional digit, so a value of 0 produces an empty string. The labels lblQuantity, lblOKQTY and lblNGQTY therefore go blank exactly when the count is zero. The fix is to end the pattern in a required digit, "#,##0". That prints at least one digit and keeps the thousands grouping for larger values. I could switch to "N0" instead, but keeping the custom pattern is the smaller change and reads the same as the rest of these pages. lblYield is built separately by concatenation and doesn't need to change.

The same "#,##" pattern is used on several other report pages, including ones with different label names. Each of those needs the identical edit so zeros show consistently. A test should check that a total of 0 renders as "0" and that a value like 1234 still renders grouped, such as "1,234" under an English culture.